The helper code for settings and database connections uses names that mislead. In the language-loading code, a general DataTable is called epDT. In DBConnInfo, the folder of the running executable is called documentPath. The auto-closing retry dialog is called through the awkward name AutoClosingMessageBox1. Similar misnamed variables appear in the settings window, the HTTP helper and the group import. The variables and the call sites should say what they actually hold and do, so the retry and configuration code is easier to read and maintain. Behaviour must stay the same.

In the language-loading method, the result of CommonFunction.LoadDefaultSetting("MutiLang") goes into a DataTable named epDT. Only the first row's AliasName is used, and it is passed to BindCurrentLang. The name epDT says nothing useful, so plain dt is clearer. In DBConnInfo, the value built from Assembly.GetEntryAssembly().Location is the application folder, not a documents folder. Calling it documentPath suggests System.ini lives somewhere else, so appPath is the honest name. Neither rename changes which file is read or which row is used.

The two database-error loops call CommonFunction.AutoClosingMessageBox.AutoClosingMessageBox1, keep the result in Retry, and loop while it is true. The first one only shows the box when FindWindow returns IntPtr.Zero. The name repeats the class name and ends in a meaningless 1, so Show, in the style of MessageBox.Show, reads better. This rename has to happen inside the AutoClosingMessageBox helper itself and at every call site in the same step, or the build breaks. The HTTP helper's retry loops call it as well. I'll rename their MsgExist flag to Retry while I'm there, because the flag means "the user asked to retry", not "a message exists". The settings window's jsonFilePath and timesFilePath point at System.ini, so they become systemIniPath. Other misleading locals, such as dict1, NewURL and the ab backing field, get descriptive names too. I still need a search across the project for any leftover AutoClosingMessageBox1 reference, including reflection or string uses.

Each call keeps the same arguments, including the 10000 timeout, so the dialogs should behave exactly as before. A test, or a manual check, should confirm three things. Pressing retry in the database-error box still loops back. Letting the box time out still gives the same result as before. DBConnInfo still reads the MariaDBSetup section from System.ini next to the executable.